In the GiveBean window, the loading indicator can stay on for good when fetching the relation chain fails, or when a request returns without success or times out. The window then looks stuck. Any outcome that ends the request should clear the loading state.

Right now the Loading flag in GiveBean gets cleared on some success paths, probably. But OnGetFetchRelationChainFaild only writes a log line and leaves Loading as it is. The request that takes a success callback, a failure callback and the value 8 (probably a timeout) has the same gap. Its success branch only acts when its condition holds, where it calls ResetBean, and it does nothing otherwise. Its failure lambda is empty. So in each of those cases the indicator stays up.

The simplest fix is to set Loading = false in every terminal branch I have: the relation-chain failure handler, a new else on the success check, and the empty failure lambda. I leave the success branch as it is, because ResetBean probably issues further requests and clears Loading when those finish. I still need to confirm that. A test should simulate a fetch failure, an unsuccessful response and a timeout, and each time assert that Loading ends up false.